A grammar today can only exist as a set of editable graphs. Its compiled form is always rebuilt from those graphs, so code that already holds compiled graphs, such as an engine or a test, cannot wrap them in a grammar and run them. Syntactic and morphological grammars are now being applied to texts. For that, a grammar needs to be buildable straight from its compiled graphs, with a type and a language. There also needs to be a way to narrow a list of "form,lemma,CAT+feat" lexemes to those that match a category, lemma and signed features, or to those that do not, while keeping the ones that are dropped.

Right now `Grams` builds a fresh Hashtable on every read by calling `ToGram` on each graph in `Graphs`. That means a grammar is always tied to its graphs. The engine that matches grammars against the annotation structure works on a name-to-Gram table and looks up "Main". So I want a grammar that simply carries such a table. I'll add a private `grams` field and a constructor that takes the table, a `GramType` and a language. In that case `Graphs` stays null, and `Grams` returns the stored table when `Graphs` is null. I prefer this to faking a graph list, which would force me to round-trip Gram back to Graph. Declaring a constructor with arguments hides the implicit default one, so I also need an explicit parameterless constructor. Otherwise `Load` and the other places that do `new Grammar ()` break. I'll also note on the field that null `Graphs` means the grammar was given ready to run. Any code that iterates `Graphs` without checking for null still needs a look.

For filtering, `FilterLexemes` walks the list backwards so that `RemoveAt` keeps the indices valid. It parses each entry with `Dictionary.ParseDELAF` and checks it with `Mft.Agrees`. An entry that fails to parse counts as not agreeing. An entry is kept when its agreement differs from `invert`, and otherwise it moves to `erased`. A null `erased` gets created, and a null `lexemes` returns early.

Tests should pin down that a grammar built from a table returns that same table from `Grams`. They should also check that the filter splits a mixed list correctly in both directions, and that an unparsable entry is kept with invert and erased without it.